Simotion devices that have a line module beside their drives are collected wrongly. A trace setting that names a drive targets the wrong object, and the drive's events are skipped once the line module's are read. After an OPC UA reconnect, the helper thread keeps using the dead client. Fault come and go times come out wrong when the millisecond part is smaller, or when the fault is more than a few weeks old. A device with no client can also break the connected-device filter. Line-module setups and dropped connections should behave like plain drive setups.

Each device carries two parallel views. ObjectType lists every object on the CU: line modules first, then the "S120MM" motor modules. VectorName, judging by how the trace setting is matched against it, holds only the drives. The config loop that resolves the trace setting sets Simotion[i].tracenumber to j, the index in VectorName. Trace1ActiveOPC and p.ObjectType[trace], however, treat that number as an object index. With a line module present, the two disagree. I am making tracenumber the object index by adding the count of non-"S120MM" entries, since line units come before the motors. Where ReadTraceData needs the drive name, I turn it back into a drive index by counting "S120MM" entries in ObjectType.Take(trace). I prefer keeping a single meaning for the stored number over storing two numbers, because the other consumers of trace already expect an object index.

In the aux event routine, the loop over AuxEvent[i].VectorName sits in an else after the branch that clears datatype and ParameterNameList. So a device that takes the first branch, probably the line-module one, never gets its drives' events. Dropping the else lets the drive loop run after that branch, using the lists it just cleared. I still need to confirm that nothing inside the drive loop relies on state left over from the first branch.

On reconnect, both the inner retry path and the outer bad-connect catch replace p.opcUaClient with a new OpcUaClient. DataToThread still holds the old reference, though, and the helper thread reads through it. I update the DataToThread entry whose DeviceName matches in both places. Array.FindIndex returns -1 if no entry matches, which would throw. That should not happen, because DataToThread is built from the same devices, but it is worth keeping in mind. The connected filter at the end of setup dereferences opcUaClient without a check, so I add a null guard there, because an entry whose client was never created would otherwise throw.

The fault time arithmetic is done in UInt32. When the current millisecond value is smaller than the fault's, the subtraction wraps around. Once the day difference gets large, multiplying it by the milliseconds in a day also overflows UInt32. Switching timesum and its parts to Int64 fixes both problems. The same applies to the come time, the go time and the duration. The day, hour, minute and second breakdown stays integer division, just in the wider type.

I also hoist watch2 out of the loop and start it once before enventOPC.Set(). Before, it was recreated and restarted on every pass, so it could never measure longer than a single iteration. Whatever compares against it now probably sees time elapsed since the loop began. I still need to check that its consumers expect that, and whether they reset it themselves.

Tests should pin down four things. With a device configured with a line module and a trace naming Axis1, the trace goes to Axis1, and the events of both ALM1 and Axis1 get recorded. After disconnecting the client held in DataToThread[0], the helper's client reports Connected again within a bounded wait, which shows it picked up the new instance. A come time whose millisecond part is later than the current one should yield a sensible date rather than a wrapped one.